The Endfilter branch in the FlexCel.XlsAdapter token handling builds its item through an unqualified TaskItem name. In this namespace that name may not mean the FlexCel.Core type, so the build can fail or pick the wrong type. Endfilter should produce the core item, with its behaviour unchanged.

For LoggerCacheKey.Endfilter, the code passes AllAfter and a new TaskItem to WithCookies. The TaskItem gets Height and a checked offset: ContentVisible + 1 + 6 plus the MergeResult.RunAndWait result read at ContentVisible + 1 + 4. Then ContentVisible grows by 6. The constructor names TaskItem with no namespace. The code runs inside FlexCel.XlsAdapter, so the compiler searches that namespace and its imports first. Probably another TaskItem is visible there, or the name is ambiguous. Either way, the value may not be the FlexCel.Core.TaskItem that WithCookies expects.

I could add a using alias or rename the other type. Both reach beyond this one branch and could change how other code resolves the name. Writing FlexCel.Core.TaskItem at this one call is the smallest fix. The arguments, the checked arithmetic and the += 6 stay as they are. The neighbouring case builds an item with the same offset expression, and I should check how it names its type. A test should confirm that the file compiles and that an Endfilter token yields a FlexCel.Core.TaskItem with the same Height and jump offset as before.